Pigs shipped through the ship-groups dialog do not show up the same way as pigs shipped from the To Market worksheet. The dialog records the nursery, grower and finisher groups it ships under a different destination, so the shipped-pigs report for each stage can leave some of them out. Every group that leaves the farm, from either screen, should be listed with its pigs and weight in its stage's shipped report. A nursery group moved on with To Grower should be listed by none of them. Farm records and totals depend on these reports.

Right now `dlgShipGroups` calls `UpdateNurseryGroup`, `UpdateGrowerGroup` and `UpdateFinisherGroup` with `Destination.Market`. The finisher query in the data layer selects groups ended within the period whose `Destination` equals `(int)Destination.Market` and that are not deleted. The To Market worksheet probably stores some other destination value, so the same shipping event ends up with two stored values depending on which screen was used. The reports can only agree with one of them.

I want one stored value for "shipped off the farm", and I want call sites to say why pigs left. So I am adding an `Inventory` member to `Destination`. `Delivered`, `Disposal`, `Sold` and `Slaughter` become aliases equal to `Inventory`. They all share a single integer, so any filter on that value picks them all up, and a caller can still write `Destination.Slaughter` or `Destination.Disposal` where that reads better. `Market` stays as its own member with its own value. I am not renumbering or removing it, because existing rows may hold it. I am also not teaching each report to accept both `Market` and the new value. That would spread the inconsistency into every query rather than fix it where it is written.

With that in place, the three ship calls in the dialog pass `Destination.Inventory`. The finisher query filters on `(int)Destination.Slaughter`, which is the same value as `Inventory`. The nursery and grower shipped reports, and the shipping and summary queries, still need a look to confirm which destination they filter on and that they line up with the new value. I also need to check what the To Market worksheet writes, so the two screens really meet.

In the group tests in this file, the nursery update moves to `Destination.Disposal` and the grower update to `Destination.Delivered`. The finisher update changes from `Destination.Unknown` to `Destination.Slaughter`, because F2 is expected in `RetrieveReport_ShippedFinisherGroups` and in the shipping summary. The existing assertions stay as they are: disbursed totals of 147 for the nursery week, month and year, "G2" as the single shipped grower group, the grower summary text "Grower (20)", and "F2" as the single shipped finisher. If they still hold with the aliased names, the aliases behave like the value the reports read. A reports test that ships a finisher group also has to pass `Destination.Inventory` so that its expected totals still count that group.

The edge cases are as follows. `Market` must keep its value, so old records are not reinterpreted. Any switch over `Destination` will treat the aliases as one case, so I will look for switches that might now have duplicate labels. A nursery group that goes to the grower stage is not a shipment and must stay out of every shipped report.

The UI test should drive both paths. It ships NG-1 and FG-1 through the To Market worksheet with weights, then ships NG-2, GG-1 and FG-2 through `dlgShipGroups` set up the way the daily sheets set it up. It moves NG-3 on with To Grower. Then each stage's shipped report should list exactly its shipped groups with pig counts and weights, and NG-3 should appear in none of them.